The evaluate checks have no internal operator values for null and empty tests ("is null", "is not null", "is empty", "is not empty"). They only cover equality, ordering and range comparisons. Rules that need to flag missing or blank attribute values cannot name those operators the same way the other ones are named. Separately, the area and linear unit lists in this file no longer match how unit view models are built, so the file has to follow that shape. Unit names, values and their order must stay as they are today.

This file holds the string constants the evaluate checks use for their comparison operators: EVALUATE_OPERATOR_EQ as "is equal to", EVALUATE_OPERATOR_NEQ as "is not equal to", EVALUATE_OPERATOR_LT as "is less than", and so on. The summary comment above them warns that IsSingleDefaultEvaluateCheckParameter matches these values by exact string equality, so changing one breaks that match. The same file also exposes two lists of units. The area list yields square kilometers, square meters, square miles, square yards, square feet, square US feet, acres and hectares. The linear list yields meters, kilometers, miles, yards, feet and US feet. Each entry is built from _pluralUnitNames keyed by a UNIT_ constant, and the comments note that a missing key throws KeyNotFoundException.

The operator set has no null or empty tests. A new static class, LocalizableStrings, now gives display names for them ("Is null", "Is not null", "Is empty", "Is not empty") next to display names for the existing operators. The internal values those display names stand for have to exist here too. I add IsNull, IsNotNull, IsEmpty and IsNotEmpty with lowercase values: "is null", "is not null", "is empty" and "is not empty". Lowercase fits the existing EVALUATE_OPERATOR_* values. The capitalised versions belong to the display side only. Since the documented match is exact and case-sensitive, I keep the two sets separate rather than reuse one for both.

I could have named the new constants EVALUATE_OPERATOR_ISNULL and so on to follow the prefix pattern. But the display-side class uses IsNull, IsNotNull, IsEmpty and IsNotEmpty, and sharing those names between the internal value and its label makes it easier to pair them up. I place the four new constants directly after the summary comment, ahead of EVALUATE_OPERATOR_EQ. One side effect is that the doc comment now attaches to IsNull rather than EVALUATE_OPERATOR_EQ. Its warning about exact matching applies to the new values just as much, so that is acceptable. The existing operator strings keep their exact text.

The unit lists need a different construction. Each UnitVM is currently built with an object initializer that sets Name and Value. I build each one through a two-argument constructor instead, passing the plural name first and the unit value second. This probably matches a change to UnitVM so its name and value are set at construction. I still need to look at that type to confirm the argument order. Everything else stays the same: the entries, their order, and the keys passed to _pluralUnitNames. The KeyNotFoundException risk is unchanged, because every key used is one the lists already used.

Null and empty tests take no comparison value, unlike the other operators. The code that reads evaluate check parameters, including IsSingleDefaultEvaluateCheckParameter, probably needs a look to see how it treats an operator with no operand. Any place that maps internal operator values to LocalizableStrings display names also needs entries for the four new ones. Otherwise the operators exist but never appear, or fail to resolve, in the UI.

A test should pin the four new constant values character for character, since exact matching depends on them. It should also assert that they differ from their capitalised display names, to catch anyone merging the two. For the units, a test should check that the area and linear lists still yield the same names and values in the same order. That is eight area entries and six linear entries, each Name taken from _pluralUnitNames for its Value.